Plugins register agent tools, but an AI assistant has no way to reach them over the API. We want an MCP endpoint at /api/ai/mcp that a personal token or a staff session can use. It should list and run only the tools the caller is permitted to use.

Today the host's startup registers core files, catalog localization, SignalR and the operation broadcaster. It maps the API groups one by one (logs, license, service access) before the operations hub and the plugin endpoints. Nothing there exposes the plugins' AgentToolRegistration entries. The new static class in the endpoints namespace supplies two extension methods. I hook AddMcpEndpoint in next to AddSignalR and MapMcpEndpoints on the api group, so the route sits under /api and is /api/ai/mcp. I use a stateless Streamable HTTP transport so each tool runs inside its own request, with that request's services, user and company. Per-tool permissions are checked through IAuthorizationService with PermissionPolicy.For, matching RequirePermission, rather than a separate check.

Personal tokens presumably need /api/ai/mcp in PersonalTokenRules.AllowedPaths; that still needs a look. A test should use the SDK client with a personal token. It should check that a tool behind a permission the user lacks is neither listed nor callable, and that a missing argument comes back as an IsError result. It should also check that the token is refused on admin endpoints.